When a control is re-enabled after being greyed out, ShaderSwitcher sets every graphic's material to null. Any graphic that had its own custom material loses it for good. Re-enabling should give each graphic the exact material it had before it was disabled.

Right now SetDisable goes over every UI.Graphic under the object, inactive ones included, and assigns `disable ? _disabledMaterial : null`. Coming back from disabled, null means the default UI material. So a graphic that was set up with a custom material, such as a gradient, outline or mask material, comes back looking different. The root cause is that nothing records what each graphic had before it is overwritten. One fix is to read sharedMaterial once in Awake. I'd rather capture lazily when disabling, because graphics can be added or swapped at runtime. A per-graphic dictionary keyed by UI.Graphic handles that.

I only store a graphic's material when it doesn't already have an entry. That way a second disable doesn't record _disabledMaterial as the "original". On enable I restore the stored material and remove the entry. Graphics with no entry are left untouched. That covers children created while the control was disabled, though they won't be greyed until the next disable. Graphic.material returns defaultMaterial when nothing is assigned, so what I store is never null. Writing that back assigns the default explicitly, which probably renders the same as before. A destroyed graphic can leave an entry behind until the switcher itself is destroyed. A test should disable and then enable a graphic with a custom material and check it gets that material back. It should also check that calling disable twice before enabling still restores the original, not the disabled material.